When the ghost settings file cannot be read or rewritten, the error dialog shows the wrong text in the wrong place. The detailed error appears where the short heading belongs, and the heading appears as the body. Users should see the short heading as the dialog title and the details in the body.

In the ghost settings handling, two failure paths call debug.Message: the read failure, when the path in ghosttxtfilename is bad, and the rewrite failure. Both pass the long detail first. That detail is the path plus e.Message, or the update-failed sentence plus e.Message. The short label ("ゴースト設定ファイル読み込み失敗" / "ゴースト設定ファイル書き換え失敗") comes second. The other call sites I'm relying on put the title first and the body second, so these two calls have their arguments swapped. The long exception text ends up as the caption, and the short label ends up as the message.

The fix is to swap the first two arguments at both sites. The text and the final `this` owner argument stay exactly as they are. I'd rather not change the parameter order of debug.Message itself, because that would break every call site that already uses it correctly. While here, I should probably check the other debug.Message calls in this file for the same mistake. A quick manual check would trigger each failure: point to an invalid ghost file path, and make the file unwritable. Then confirm the short label is the caption and the exception detail is in the body.